The Watchdog class in the Advantech.WinCE.Driver namespace stores the chip type in a private field whose name is misspelled as "Tipe". The spelling should be corrected so that the name matches the chip type it holds and reads correctly to anyone maintaining the driver wrapper.

The private field m_ChipTipe holds the chip type. The constructor sets it to 0. The chip-type property getter calls GetParam with WDT_PARAM_CHIPTYPE, stores the result in the field when the call succeeds, and returns the field. When GetParam fails, the field keeps its last cached value, so the getter returns 0 or whatever an earlier successful read stored. That caching behaviour does not change. Only the identifier is wrong, and it sits next to correctly named constants such as WDT_PARAM_CHIPTYPE, so the typo stands out.

I am renaming the field to m_ChipType. The field is private, so the public surface and any caller are unaffected. I need to update every use in this class: the declaration, the constructor, and both the assignment and the return in the getter. A rebuild would confirm no reference is left behind. No behavioural test is needed, though an existing test of the chip-type property should still pass unchanged.